The XML settings serializer cannot round-trip collection values that are arrays or are declared through interface types such as IList<T> or IEnumerable<T>. Reading them back either fails or loses the data. It also cannot save a root value that is itself a collection. Saving and loading should work for these shapes too, so that callers are not limited to concrete List types.

Today ReadValue only takes the collection path when typeof(IList).IsAssignableFrom(type). It then calls Activator.CreateInstance(type) directly. An array type passes the IList check, but it cannot be constructed with no arguments. An interface like IList<T> or IEnumerable<T> cannot be instantiated at all, and IEnumerable<T> does not even pass the check. For the item type I take the element type for arrays and the first generic argument otherwise, falling back to object. For arrays and interfaces I build a List<itemType>, fill it from the item elements, and for arrays copy it into a correctly typed array via Array.CreateInstance. Concrete IList types keep their existing construction.

On the write side, the save method calls WriteProperties on the root, which probably assumes an object with properties. I switch it to WriteValue so that a root that is a list or array gets written as items. I should check that WriteValue handles every root type WriteProperties handled. Note that any interface type now goes down the list path, including non-collection interfaces. Tests should round-trip an int[], an empty array, an IList<string> property, and a root-level list.